Three problems affect the trade-summary (enhanced) query. When the trader service returns an error response with no result list, the server's error message is lost. Only the generic "返回包为空" log is written, and the return message is never recorded for the caller. When the try-query variant throws, the waiting caller is never called back and stays blocked. The background state handler for the normal query also calls the wrong entry point instead of the synchronous query. Callers should always get a callback and should see the real server error.

Right now the query method rejects the response in one combined check: the response is null, or ResultList is null, or ResultList.ResultCollection is null. That check runs before the branch that handles an error result. An error reply from the trader very likely comes back without a result list. In that case the code returns at the first check. SetRetMessage is never called, and the RetMessage text is never logged, so the user sees nothing specific. I'll split the check. A null response still returns null with the same log line. The existing error-result branch then runs, records the message, and returns null as it already does. Only after that do I reject a missing ResultList or ResultCollection, reusing the same log text. The retry logic for a zero-row result further down stays untouched.

In TryQueryTradeSumMaxInfoState, any exception from the cast or from TryQueryTradeSumMaxInfo is logged, but the callback never fires. Whatever is waiting on WaitCallStateVO gets no completion signal. I'll invoke CallBack(null) from the catch, guarded by a flag that is set just before the real callback. If the callback itself throws, it must not be called a second time with null. That is why a flag fits better than calling CallBack in a finally block or unconditionally in the catch. One edge case remains: if the cast of o itself fails, the cast in the catch fails too and throws out of the handler. I'm accepting that for now, because the state object is always a WaitCallStateVO at the queueing sites. That is worth confirming.

The state handler near the top calls QueryTradeSumMaxInfo. That is probably the public method that queues work rather than the synchronous worker. I'll point it at QueryTradeSumMaxSync so the thread-pool callback does the actual query and passes its result list back.

Tests should cover three cases. First, an error response with a null ResultList should call SetRetMessage and return null. Second, a successful response with a null ResultCollection should still return null. Third, a throwing TryQueryTradeSumMaxInfo should lead to exactly one CallBack(null), and a throwing callback should not be re-invoked.